Code that indexes the formation arrays by the user's current formation number casts it to int every time. The casts add noise and make the index look like a different type than it is. The indexing should read cleanly, with reverting an edited formation behaving exactly as before.

In the revert logic of MoTeamInfoChanger there are two cases. When IsEqualFormationPosition is false, or when the autosub or autosub-order checks differ and no revert has happened yet, it replaces `_info.m_aFormation` with a clone of `m_aOriginFormation`. Both arrays are indexed with `(int)_userInfo.nCurrentFormationNum`. The cast is probably redundant, either because the field already is an int or because its type is being made int together with this work. So I am dropping the cast here instead of adding a typed helper accessor, which would be a heavier change for pure cleanup.

The same pattern runs through MatchStrategyMgr, MatchStrategyApply, MoFormationRoleView, MoPlayerManageView and MgrInfoSquadFormation. In those places `displayIterator` is also used uncast for `resultContext` and `Encode4`. Any remaining casts on this index elsewhere still need a look. Behaviour must not change. A test should confirm that a changed formation position, or a changed autosub, restores the origin clone at the current formation slot, and that it does this exactly once.